In the ConvertTo method that builds a MediaService.RegisteredUserBillingInfo, the local variable is called info1. That name says nothing about what it holds and makes the method harder to read. Give it a descriptive name so the conversion code reads clearly and matches the naming cleanup in the sibling conversion classes.

Right now ConvertTo creates a new MediaService.RegisteredUserBillingInfo in a local named info1. It sets base.DataCache from the argument. Then it copies the billing type, billing rate (cast to double), last billed, billed through, auto renew, version and user id into the object and returns it. The problem is only the name: "info1" hints at an info2 that doesn't exist and doesn't say what kind of info it is. The AudioClip converter is getting the same treatment, clip1 becoming clip, so I'll follow that and use billingInfo here.

This is a pure rename inside one method. The field assignments, the cast on _BillingRate, the DataCache assignment and the return value all stay the same. I'm not touching anything else in the method, such as extracting an initializer. Nothing outside the method can see a local name, so no other code has to change. Existing conversion tests should keep passing. A test that checks every copied field matches the source object would cover it.